The code that decodes the TMS info from the server response uses vague local names, `l_b` and `l_Info`, which make the decode-and-split step hard to follow. Two controllers have the same block. Give them clearer names in both places, keeping the behaviour exactly as it is.

Right now the block reads `ResultData[PawHttpDataKey.TMSInfo]` as a string. If the string is not empty, it Base64-decodes it into `l_b`, turns those bytes into UTF-8 text in `l_Info`, and splits that text on commas. The first two parts go into `AppDelegate.TMS_Access_Key` and `AppDelegate.TmsID`. The names `l_b` and `l_Info` say nothing about what they hold. I'm renaming them to `l_TMSInfoBytes` and `l_TMSInfoText`, which follows the pattern of `l_TMSInfoDataList`. I'll rename both, not just one, so the three locals in the chain read the same way.

This is a rename only. It changes no logic, and the other controller gets the same edit so the two copies stay in step. That controller fetches the value with `Convert.ToString` where this one uses `.ToString()`. I'm leaving that difference alone, along with any question of inputs that split into fewer than two parts. Neither belongs in this change. Since behaviour should not move, a test only needs to confirm that a Base64 string like "key,id" still sets both fields in each controller.